The configuration validator refers to amplifier impedance, ELD type and failover mode values by names that probably do not match the members the enums actually define. Other parts of the GUI spell the same values differently again. The validator should use the real enum names so that the project builds and its checks apply to the intended settings. Those checks are the PLD constant-voltage check, the pilot-tone and missing-zone messages, and the failover MAC counting. A mismatched name either fails to build or tests a setting it was not meant to test, and then users get wrong validation errors and warnings.

The validator's channel checks compare against several enum values. For PLD, it requires `AmplifierImpedances.Impedance_100v` or `Impedance_70v`. It branches on `ELDType.PilotTone` and `ELDType.ELD` to pick between the pilot-tone and ELD missing-zone messages. It sets `ignoreFailoverChannels` when `net.FailoverMode` is `AmplifierFailoverMode.MasterSlave` or `SlaveInMaster`. Other code refers to these same enums under many names: `Chassis_1_to_1`, `GroupLocal`, `Bridge100V`, `Eld` and more. That suggests the call sites drifted away from the definitions. The names that appear consistently are these: `OneHundredVolts`, `SeventyVolts`, `TwentyFiveVolts`, `FourOhms` and `EightOhms` for impedance; `ELDs` and `Tone` for ELD type; `Standalone`, `One2One`, `Chassis`, `Seven2One` and `Three2One` for failover. Those are probably the real members.

I will change each reference to the matching real member and leave the logic alone. The PLD rule becomes `OneHundredVolts` or `SeventyVolts`, which keeps the "only 100 V and 70 V" intent stated in the comment. `PilotTone` becomes `Tone` in both the level-check branch and the missing-zone branch. `ELD` becomes `ELDs`. I considered adding aliases to the enums instead. That would keep several names for each value and preserve the confusion that caused this, so I prefer to fix every call site to one vocabulary.

The failover mapping is the delicate part. After the rename, `ignoreFailoverChannels` is true for `One2One` and `Chassis`. The surrounding comment still describes the rule as "MasterSlave and SlaveInMaster". I need to confirm that these two modes are the ones where a primary and its failover channel share an ELD. The concern is that the shared ELD would otherwise be counted twice in the MAC count. Another file treats `Seven2One` and `Three2One` as the modes whose backup-channel ELDs are not counted. That does not settle which modes this check should exclude, so the mapping needs a check against how `IsFailoverChannel` classifies channels. I will also update the comment so it names the real modes. The other files need the same renaming so the project builds with one set of names.

Tests should cover four things. A PLD channel with each impedance should raise the constant-voltage error only when the impedance is neither `OneHundredVolts` nor `SeventyVolts`. A `Tone` channel without a zone should produce the tone message, and an `ELDs` channel without a zone should produce the ELD message. For failover, `One2One` and `Chassis` should leave failover channels out of the MAC count, and `Standalone` and the other modes should include them.